Several spots in the Pulse service code use throwaway names such as item2, tmp, tmp2, tmp3, and a temporary feed variable that is returned straight away. This makes the stream-URL parsing hard to follow. The goal is clearer names and simpler flow, with behaviour unchanged, so that future maintenance is easier.

In the block that collects feed IDs for assignment, each URL is lowercased into item2. The code then finds "/streams/" with tmp and takes the rest into tmp2. It parses tmp2 into tmp3 and adds tmp3 to colAssignFeedIds. None of these names says what the value is. I'll rename them to lowerUrl, streamsIndex and feedIdText, and add the new Guid directly instead of through tmp3. The offset arithmetic stays exactly as it is: +9 and Length − index − 9. So a URL without "/streams/" behaves as before (IndexOf gives −1), and so does a bad GUID.

In the stream-id lookup, getEntity's result goes into feed and is immediately returned. I'll return the call directly; the null path for an unmatched or unparsable id is untouched. The same cleanup is happening in sibling service files. Existing tests on feed-ID assignment and stream lookup should pass unchanged, which confirms this is purely a readability change.